The restart endpoint takes any folder path from the posted form and runs that folder's restart target with sudo. It should only restart products the worker installed, meaning folders below the configured Worker.Path. Any other path should be ignored.

Today `Restart` reads the `path` form field. If the field is non-empty, it sets `executionStrategy.WithSudo = true` and calls `Execute(path, ["--target restart"])`. Nothing ties that path to where the worker installs products. To check against that location I need the configured root, so I add `ClientDeploySystemConfig settings` as a handler parameter and let minimal-API binding supply it. It is probably already registered in DI, but that still needs a look.

A plain `StartsWith` on the raw strings would be wrong in two ways. `..` segments could climb out of the root, and a sibling such as `/opt/worker2` would match `/opt/worker`. So I normalise both sides with `Path.GetFullPath`. Then I trim any trailing separator from the root and append exactly one `Path.DirectorySeparatorChar` before comparing. This also rejects the root itself when it is given without a trailing separator, which is fine because only product folders below it should restart. A relative path resolves against the current directory. The comparison is ordinal, so on Windows a path with different casing is rejected. A path that fails the check simply skips execution and falls through to whatever the method returns after the block.

Tests should pin down these cases:
- A nested product folder restarts.
- The root itself does nothing.
- A prefix-sharing sibling does nothing.
- A `..` escape does nothing.
- An empty path does nothing.